Code that works with tiles is full of casts to and from InertFloat and InertFloat2, and spatial-index lookups signal "no tile" with a bare -1 literal. This makes tile-building and generator code noisy and the sentinel easy to get wrong. Tile values should convert implicitly, and "no tile" should have one named meaning shared across the tiling code.

When this file builds tile infos it casts each point to InertFloat2 and each barycentric dual area to InertFloat. Its position lookup returns a literal -1 both when the position falls in no triangle of the mesh and when the closest vertex is at or above maxTileId. Other places do the same: the Voronoi index returns -1, and the sub-tiling checks its mapped ids against -1. Generator stages wrap double results in (InertFloat) and unwrap them with (double). The casts are needed only because the conversions are explicit. Once InertFloat and InertFloat2 convert implicitly to and from their raw types, I can drop the casts here and in the stages.

For the sentinel I am using Tiling.TILE_ID_INVALID everywhere instead of keeping -1 in each index. That way callers and indexes compare against the same name. Its value has to stay -1 for now, because subTilingMapping probably still stores -1 for unmapped ids, and that needs a look. Implicit conversions can hide accidental precision changes, so a test should check that tile centers and areas come out unchanged. It should also check that out-of-mesh positions and vertices at or above maxTileId still give no tile.